The ground-point collection keeps its bounding box inconsistent with its contents. Inserting the first point into an empty collection merges it with whatever box was there before, instead of a box that covers only that point. Removing several points by index removes the wrong ones, or fails, when the indices are not in descending order. The box should always cover exactly the points present, and a multi-index removal should remove the requested points whatever order the caller passes them in.

Today `Add` and `Insert` build a new `BoundingBox` from the current `BoundingBox` plus a box around the new item. `Add` has a special case for `Count == 1` that starts from the item alone. `Insert` has no such case, so the first point inserted into an empty collection is merged with a stale or default box. I want both paths to grow the box the same way through `AddBoundingBox`. That probably needs `AddBoundingBox` to treat an empty box as having no extent, so that the first point alone defines it. I still need to check that it does, because the `Count == 1` special case in `Add` goes away. `CalculateBoundingBox` repeats a min/max loop that `BoundingBox` can do itself from an array of points, so I'll build it from `pointList.ToArray()` and keep one implementation of that logic.

`RemoveAt(int[] indices)` removes entries one at a time while tracking `shrink` and `mustUpdateBB`. Each removal shifts every later element down by one. So if a lower index is removed before a higher one, the higher index no longer points at the element the caller meant. Near the end of the list it can run out of range. Sorting the indices in descending order at the start fixes this without touching the loop. `ToArray()` makes a copy, so the caller's array is not reordered.

Tests should cover these cases. `Insert` into an empty collection should give a box equal to that single point. A mix of `Add` and `Insert` calls should give the same box as `CalculateBoundingBox`. `RemoveAt` with ascending or shuffled indices should leave exactly the expected points, with the box recomputed correctly.